The user code and duress code fields accept any four characters, including letters and symbols, and store them as codes once the length hits four. Only four-digit numeric codes, or an empty value to clear a code, should be accepted and saved.

Right now both setters, the one backed by _tempPassword and the one backed by _tempDuresPassword, always store the typed text in their backing field. When the length is exactly 4 or 0 they also call SetUserCode, with Number - 1 for the user code and Number + 15 for the duress code, and set _varG.CodeFlag to 1 or 2. Length is the only check, so a value like "12a4" gets written as a code. I want to add a digits-only condition to the length-4 branch. The empty case has to keep working on its own, because that is how a code gets cleared.

I'll use the existing string extension IsDigitValue rather than write an inline char loop, so both setters share one helper. I still need to check how it treats an empty string, though the empty case is short-circuited anyway. Tests should pin down three things: "1234" stores and sets the flag, "12a4" and "12 4" do neither, and "" still clears. Both setters need these tests.